When a report band draws from several data sources in sequence, a source with no rows still becomes the current one. Iteration then stalls or reads from an empty source. Empty sources should be skipped transparently, both at the start and when moving to the next source, so that only rows that exist are reported.

Right now the reset code sets CurrentState to 0 and calls GetUsedFields on States[0], whatever its RowCount. The advance code also moves forward exactly one state with a single if. So when the first source is empty, or the next one is, the band sits on a state with zero rows. Field reads and end-of-data checks then probably act on nothing, or cut the combined iteration short. I'll make both paths skip states whose RowCount is 0.

At reset I loop while the current state is empty and a later state exists, calling GetUsedFields on each one and calling UpdateCurrentColumns once at the end. In the advance path I turn the if into a while that stops at the first non-empty state. Columns are still rebuilt before any read, because each source can order its columns differently. If every remaining state is empty, both loops stop on the last state. Whatever decides the end of data elsewhere needs a look to confirm it treats that empty last state as finished. Tests should cover an empty first source, an empty source in the middle, several empty sources in a row, and all sources empty.